When a staff member opens their personal information dialog from the main window, picks a different platform skin and saves, the main window ignores it. The background image and the desk colours stay as they were until the program is restarted. Saving a skin should update both at once.

Two smaller faults turn up in the same place. The goods query-mode list shows the combined modes as bare column names, "条形码自编码" and "拼音五笔", instead of "条形码+自编码" and "拼音+五笔". The count of enabled goods code options also grows each time staff settings are reloaded, when it should match the current settings.

Right now the handler that opens frmStaff_Message only calls ShowDialog and returns. The dialog writes the chosen theme into standard_data.operator_theme_ID when it saves, but nothing in the main window reads that value again. The main window image and the desk colours therefore keep whatever they were given at startup. The fix is to react once the dialog closes. I call show_menu_desk_backgroundImage with standard_data.operator_theme_ID, then go through MdiChildren and call init_color on each one that is a frmLocal_mobule. The MDI children can include other module forms, so a safe cast with a null check is the right way to skip those.

I refresh every time the dialog closes, even if the user cancelled. It is simpler than tracking whether a save happened, and reapplying an unchanged theme does no harm. The operator_theme_ID can be null when no skin is selected. The dialog already guards its ToString with a null check, but I still need to confirm that show_menu_desk_backgroundImage copes with a null ID.

The query-mode list builds common_query.cxfs entries from flags in the staff row, and each one has a display label. For the two combined modes the label is just the column name. I change only those labels to "条形码+自编码" and "拼音+五笔". The column lookups stay as they are, so reading the flags does not change. Anything that matches on these labels elsewhere, such as saved preferences, probably needs a look.

common_query.goods_dm_count is static, and the staff-settings routine only adds to it for each enabled flag. Calling that routine a second time, for example after signing in again in the same process, leaves the old total in place and adds to it. Setting it back to zero right after the query, before the rows are read, fixes this. If no staff row comes back, the count is zero, which is correct.

Tests should cover three things. First, open the personal dialog, choose a different skin, save, and check that the desk background and colours change without a restart. Second, check that the combined mode labels read with a "+". Third, load the staff settings twice and check that goods_dm_count matches the enabled flags rather than twice that number.